The beam reinforcement computation is split across several source pieces that no longer agree on names. The same warning-reporting call goes by three different names. The bar-side values (middle, top or left, bottom or right) are spelled differently from piece to piece. The layer key and the chain step after loading also have names that differ between places. As a result the pieces cannot be built together. I want them reconciled so the project compiles and every piece uses one vocabulary. Warnings and rebar results must stay exactly as they are now.

Today `FrameBeamCompute` and its nested `BarHolder` are declared as ordinary classes, but their members are spread over several pieces. Those pieces disagree on names. In this piece, a parse error in `LeftLayers` or `EndLayers` is reported through `VerClass.CurrentSelection.PrintMessage`, and so is a missing material length. Other pieces call `WriteLog`, and one calls a method with the unclear name `M8KPGcKyWG`, all with `LogType.Warning`. The layer key comes from `MinZJ().JBT`. `headSpan` runs `LoadChain`, then `ArrangeChain`, then `MeasureChain`. Elsewhere the side of a bar is written as `BeamSide.左`, `BeamSide.Right` and similar names, with no common definition behind them.

The cause is simple: the same concepts were named apart in each piece. The first step is to make both classes `partial` so the pieces can form one type. After that, the warning calls need one name. I am choosing `AddWarning` and keeping the existing argument shape: message first, then `LogType.Warning`. That way no message text or severity changes.

The accessor renames follow the same pattern. `MinZJ().JBT` becomes `.Key` and `ArrangeChain` becomes `FinishChain` here. The other pieces use `Key.Pair` and `Key.Tier`. I still need to confirm that `FinishChain` does the same arranging work as before, so the load, arrange, measure order stays the same under the `CalcType` / `IsReCalc` condition. The `SectionId` comparison in the key lookup must still return whichever key has the smaller `SectionId`.

The side values are the awkward part. Call sites use many spellings for only three meanings: zero for the bar's own layout, one for the top or left side, and two for the bottom or right side. One comparison reads `F.RightSide == 0 && F.EndLayer == 通长或左支座U形钢筋`, which only makes sense if that name means two. I could rewrite every call site to one spelling. However, that touches many lines in pieces I am not otherwise changing, and each rewrite risks a wrong mapping. Instead I will define one internal `BeamSide` enum inside `FrameBeamCompute` with a `byte` underlying type. Each spelling becomes an alias of value 0, 1 or 2. Two spellings, `EE4YTPuSeN` and `MC4YmftEW7`, have unclear names, so I will map them only by how their call sites pair them. A doc comment will record the mapping. Because the type is `byte`, assignments like `D.Kind = (byte)BeamSide.Right` work with a plain cast.

Aliasing has edge cases. A `switch` that lists two aliases of the same value as separate `case` labels will no longer compile, so I need to search for such switches. `ToString()` on an aliased value may return any of its names, so nothing may depend on that text. I also need to check that the byte fields compared against these values, such as `Kind`, `EndFlag` and `EndLayer`, were never given values outside 0 to 2.

Testing should first confirm that the whole project builds. Beyond that, a test should check that each alias equals its intended numeric value, especially `通长或左支座U形钢筋` equal to 2 and `中` equal to 0. For a beam with bad layer text or no material length, the same warning strings should still reach the selection log. The key lookup should still return the smaller `SectionId` key. Finally, a sample frame beam's bar layout should match the current results exactly.